When classic tables are loaded from a tables file and then run, the column, row and weight names each table carries are never matched to the project's entries. So a table that names a column or weight variable can come out in the generated script without it, and a name that does not exist in the project, or that points at an entry of the wrong kind, passes the table check without complaint. The check should join those names to the real entries, so loaded tables run with their column, row and weight variables. Bad names should be reported as faults naming the offending variable.

Today CheckBuildTablesAll only checks the global formats and walks each TableClassic's formats through CheckFormats, plus its arithmetic when the table is arithmetic. Nothing touches StrColName, StrRowName or StrWeight. A table built in code carries its entries already, but one parsed from a file probably only has the names. The script maker then lacks EntryCol, the row entry or EntryWeight, and drops them. This check is the natural place to resolve the names, because it already runs after loading and before the script is made.

I want a small helper that looks the name up with Pdp.FindEntry and tests the result with a predicate. If the entry is missing it logs a fault with ERR_Entry_Missing, and if the entry is the wrong kind it logs ERR_Entry_ResponseType, followed by the name in both cases. On failure it returns false and a null entry, so the caller only assigns real, fitting entries. The kinds are these. The column needs HasResponseFromList. The row needs HasAnswerInData. The weight needs HasAnswerInData and HasResponseAsValue. Each failure is folded into ok, so the whole check returns false but the other tables still get processed. Logging every bad name beats stopping at the first.

A few edge cases. Blank or whitespace names are skipped, since they mean "none". Syntax or special tables are left alone, because their names are not ordinary entries. Old grids keep their row as it is. For the row I call tc.ChangeRowEntry(Pdp, entry) rather than setting a field, because swapping the row probably has other bookkeeping attached. Column and weight can be set directly through EntryCol and EntryWeight. I still need to confirm that ChangeRowEntry is safe when the new entry is the same as the current one.

The test should save three tables to a tables file and load them back. The first has column V1 and weight Q2. The second has column Q1. The third has column NOPE. The check must return false and the log must mention NOPE. The script must still have three "t #" lines. The first has "$Q1 * $V1 + $Q2,". The second has "$Q2" and "* $Q1,".